The diagram view code picks node icons using bare integers (9 for operators, 10 for computers, 6 for schedules, and so on). These numbers are opaque and easy to get wrong. Every icon choice should name the image it means, so palette mapping stays readable and consistent across the diagram classes.

In this file, the alert's operator node is built through DiagramViewControl.MakeIconicNode with the literal 9 as its image index. Other diagram code does the same with 10 for computers, 11 for computer groups, 8 for parameter groups, 6 for schedules, and 1, 12 and 13 for dependency types. Nothing at the call site says which picture 9 is. Anyone adding a node type has to know the image list order by heart. If that order ever changes, each literal has to be found and fixed by hand.

I'm using a named enum cast to int, with values such as Images.Operator. I prefer it to separate constants because one type collects the whole palette and keeps the MakeIconicNode signature as an int. The enum values must match the existing indices exactly, so Operator has to stay 9, or icons change. A test, or a quick visual check, should confirm that each node type still shows the same image as before.